A speed race against a robot goes wrong when the player first plays a single-player run from the lobby and leaves it through the pause page. The run's HUD can stay alive, so the race's coins feed the run's combo bar and its cloud road picks up the race's road. The first speed race of a login also depends on the item screen, and the robot's item use reads the item table. Exceptions from any of these can stop the race before it ends. The race tests need to cover this path so it keeps reaching its podium without an exception.

The `RaceStarted` helper logs player 7 in against a scripted main server and then goes straight to the lobby's Pvp page. From there it does one of two things. It quick-matches in item mode by clicking `ChooseModel(Clone)/Item`, or, with `speed`, it searches for Bob's room by id. It waits for the race root, `S` for speed and `F` otherwise. No path plays the single-player run first, and a speed-mode quick match into a robot room is not possible. The failure I care about needs both: a run from the lobby, then a quick speed match against a robot.

I'll give the helper two optional parameters. `run` plays the run first. `quick` names the ChooseModel button and defaults to "Item", so every existing caller keeps its current behaviour. I could reuse `speed`, but it already means the search-by-id flow with the `Joined` reply, which is a different room setup. The final wait must look for `S` when either `speed` is set or `quick` is "Speed".

For the run, the main server's script needs more replies. Loading the player's data probably asks for the task, shop, pet and ride lists, so when `run` is set I'll add empty-array replies for those four routes. I have to close the JSON object in both branches so the default script stays exactly as it is. After the lobby opens, I wait until `JieSuanUIController.Instance` exists, which tells me the player's data has loaded and the result page is built. Then I click StartGame, let 60 frames pass, open the pause page from `Canvas/mainset/pause`, and go back through `BackToMainPage`. After that the usual Pvp flow continues. The run has to be left through pause, because that is the route where its HUD could outlive it.

The new test hooks `Engine.Log` and records any text containing "Exception", then unhooks and asserts nothing was caught. Passing the captured text as the assert message makes a failure readable. It uses `RobotRoom` and the `Echo` reply together with `End`, rewritten so that the end names user 900, the robot, instead of 9. The map is eight `1001_15` segments followed by `1002_16`. That is long enough to fill the combo bar with coins, and long enough for the robot's item, which fires 13 seconds in, to go off before the finish.

The test should prove three things. The server must see a release carrying `"release_user_id":900,`, which shows the robot's side went through. The `JiesuanUI/Panel/Rank1` under `W` must appear, so the podium is reached. No exception may be logged along the way. Between them, these cover the stale HUD, the first speed race's item-screen read, and the robot's item-table read, without checking any one of them by its internals.

Edge cases: the run must not race the data load, which is why I wait for the result page before clicking StartGame. Sixty frames is a guess at enough time for the run to really start before pausing. Making `quick` a string, not another bool, keeps the choice close to the button path it clicks.